The rule tests have picked up extra data rows that don't test anything new. Each theory has a few rows that repeat a rule another row already covers. Most of them have no comment saying what they are for. This makes the suite harder to read and harder to trust as a statement of the game rules. I want each theory left with a small set of rows, where each row stands for a distinct rule or boundary and most carry a short note saying why. Production code and test method bodies stay as they are.

The theories in RuleTests are HandTypes, HighCardWinner, the unnamed doubling theory, CardCodes and LevelGained. They mix deliberate, commented cases with rows that look like they were added ad hoc. In HandTypes, "2H:9H:KH" as SameColor repeats "AS:2S:3S" (whose ace-is-high-only note is the point). "10D:10C:AS" as Pair repeats "KD:3C:KS", and "AS:7D:3C" as HighCard repeats "AD:2C:3H". In HighCardWinner, the uncommented "2S:4D:6C" against "2H:5C:3D" is won on the top card alone. That is probably already the job of the first "highest card decides" row, so it adds noise next to the carefully ordered second-card, third-card and tie rows.

For the doubling theory, the row (true, 2, 256, 10000, true) is a blind double far below the cap. The rows I keep are about the limit itself: blind may not double up to the max, seen may, and neither may at the max. In CardCodes, "K" with no suit is the same rank-only parse as "10", and "10" is the more interesting case because it is two characters. For LevelGained, I keep the first threshold (999 gives 0, 1000 gives 1) and the cap (190000 gives 19, 1000000 gives 19). I drop 0, 2999, 3000 and 189999. I'm deliberately keeping only the first threshold and the cap, not every level edge. If I later want per-level boundaries, that belongs in its own commented cases.

I'm only removing rows. Attributes, method bodies and the Hand helper stay untouched, so the remaining rows must still pass unchanged. Before deleting I still need to confirm the full HighCardWinner row set above the visible context and the doubling rows below it. That check makes sure the top-card and blind-below-cap behaviour really are still exercised by some other row. Otherwise I'd quietly lose coverage rather than duplication.